The pick handling in PickCommand refers to the scene's pickable entries through a type named `cyv`, which tells a reader nothing about what those entries are. The same type is spelled that way across several files. It should carry a readable name so the pick and selection logic is easier to follow and maintain. Behaviour must not change.

In PickCommand, when `SceneView.pickableItems` is not empty, the code loops over every entry. It keeps the last one whose `HasPick(id.TargetId)` is true. It then calls `SetActive(false)` on every entry through a `ForEach` delegate. The local, the loop variable and the delegate parameter are all typed as `cyv`. That name hides what the entries are: note-style pins with an anchor point and a label point.

I'm renaming the type to `NotePin` everywhere, not wrapping it in an alias or adding a comment. Only a project-wide rename makes every use read the same. SelectionBehavior's `Func<…, bool>` filters and `FirstOrDefault` calls change too, as do EventBinding's field, constructor and accessors, and probably the declaration of `pickableItems` itself. A comment in SelectionBehavior mentions an `anpp()` call, so other names are probably being cleaned up at the same time. The picking logic stays as it is: last match wins, and all entries are deactivated before the pick. A test should pin down that last-match choice and the order in which the entries are set inactive and active, and the project should build with no remaining `cyv` references.